After the app restarts with a device it saved earlier, that device is supposedly not reconnected and dashboard reads do not resume. We want the saved ZensaVio device to reconnect on its own and the periodic dashboard reads to carry on, so users don't have to pair again after every restart.

The existing tests cover a fresh start, connecting and pairing a card, but nothing checks what happens after the app shuts down and starts again against the same data directory. My guess is that on startup the app does not pick up the persisted device, or picks it up without reopening the diagnostic session and restarting the poll loop. I need to check the startup path in the other files and fix it there, so a saved device goes through the same open-session and polling steps as a new connection. I don't want a separate reconnect-only path.

The test starts the app with the StandIn device, takes DataHome, connects and pairs, then disposes the app. It then builds a new AppHost on that data with ZENSAVIO_DEVICES pointing at the device port. It waits for "session 02 opened", then for two separate "22 F9 03" reads after that point, so a single read fails the test and only a running dashboard loop passes.